Post-processors never release their GPU resources. Destroying a processor chain, or reloading graphics content on an existing processor, leaves the old frame buffer and sprite renderer allocated. This leaks video memory on every device reset or chain teardown. Those resources should be freed when they are replaced or destroyed.

Right now LoadGraphicsContent loads the shader and then creates a new RenderTarget2D sized to the viewport, followed by a sprite batch. Any target and batch from an earlier load are simply overwritten. Destroy walks down to nextProcessor and then nulls shaderEffect and spriteBatch without disposing anything. So every reload and every teardown orphans a render target and a SpriteBatch that hold device memory. I'll dispose both in LoadGraphicsContent before creating the new ones, and in Destroy before nulling them. In both places I'll guard on renderTarget being non-null, since the two are always created together. Disposing them, rather than just dropping references and waiting for the finalizer, is the point: device resources shouldn't depend on GC timing.

The existing chain test should reload content on the first processor and then destroy it. That exercises both the replace path and the destroy path. It should then assert that the intermediate target the first quad rendered into is disposed. It should also assert that sceneTarget is disposed, which probably depends on the manager's own cleanup when the processor is cleared and still needs a look.